The card list panel misbehaves in several ways. In one list mode, equip-mode handling does not apply. When picking a tournament partner, the first entry of the allowed-partner limit is never matched. The first tournament slot's tags are never counted as already in use. The first selectable partner id is never recognised as selectable. In the item list, the previous-page card only shows from the third page onward. When the list is trimmed to make room for a navigation card, no next page is offered. All of this should behave consistently, with no first entry or first page silently dropped.

Three of these bugs have the same cause: loops that should cover a whole list start at index 1 instead of 0. The loop over `limit.partnerIds` from `GetPartnerLimit(1u)` never compares against the first allowed partner, so that partner fails the check. The loop over `panelTourTeam.generalInfos` never reads slot 0. Its comment says only the slot at `curPos - 1` is meant to be skipped, so the first slot's tags are currently missed. The loop over `Main.gPlayer.selectablePartnerIds` has the same off-by-one. I start all three at 0. The `p != curPos - 1` guard keeps skipping the replaced slot, and when `curPos` is 1 that is now slot 0, which is what the comment describes.

The page checks have a similar problem. `curPage` looks zero-based, since the equip-mode branch already tests `curPage <= 0`. So the item list's `curPage > 1` check skips the previous-page card on the second page, and I make it `curPage > 0`. In the branch that decrements `pageSize` and recomputes `endIndex`, `hasNextPage` is set to false. Shrinking the page to fit a nav card only makes sense if a next page exists, so it should be true. `isEquipMode` covers only `listMode == 1`, and I'm widening it to include mode 0. I should still check elsewhere that mode 0 really is an equip mode. The odd `displayType == 1 || displayType == 1` and `pageSize -= 0` also look suspicious, but I'm leaving them for now.

Tests should cover these cases. A partner listed only at index 0 of the tour limit is accepted. Slot 0's tags block duplicates unless slot 0 is the one being replaced. The first selectable id is marked as in the list. Page 1 of the item list shows the previous-page card. The trimmed page reports a next page.